The heavy-weight drill pipe OD picker list has a transposed name, "WHDP" where "HWDP" is meant, unlike every other heavy-weight member such as HWDPConnectionSelectionPicker and HWDPButton. Anyone searching for HWDP members misses it, and it looks like a different thing. Please fix the name everywhere it is used so the OD filter picker keeps the same entries. While in that file, tidy the mm conversion helpers, which store a result in a temporary only to return it, and drop a stray doubled semicolon in the OD filter.

The page code sets ODFilterPicker.ItemsSource to WHDPODSelectionPickerImp, a list declared and filled elsewhere with "All" followed by the heavy-weight PipeOD sizes. Its neighbour, ConnectionFilterPicker, gets HWDPConnectionSelectionPicker. So the letters in the OD list's name are simply swapped. It is a public property, so renaming it means changing the declaration, every Add call, and this one reader. If I do them together, the build catches any use I miss. The entries and their order stay exactly the same, so the "All" entry still comes first. The comment about selecting the first entry still applies too.

In the two mm conversion paths, the code builds a string, stores it in a local (result, final), and returns it at once. Returning the expression directly does the same thing with less noise. Rounding to 2 places, the 25.4 factor, the " mm" suffix, and the early returns of sampleToConvert when a TryParse fails all stay as they are. The doubled semicolon after the DCListView filter is an empty statement. Removing it changes nothing.

None of this should change behaviour. A check should confirm two things. First, the heavy-weight OD picker still lists the same seven sizes after "All". Second, picking one still filters the DrillPipe, HWDP and DC list views by PipeOD. A fractional input such as "3 1/2\"" should still convert to the same mm string. I should also search XAML bindings for the old name, since a stale string binding would not fail the build.